The restore confirmation ("Kembalikan setiap tweak…") should follow the same convention as our other UI helpers, which take source Malay strings rather than pre-translated ones. Right now its text and caption are translated before being passed to the prompt, risking double translation.

The undo handler calls UI.Ask with both the message and the "Backup & Pemulihan" caption wrapped in L.T. Other helpers in this class, such as UI.Button and UI.Card, take raw Malay source strings, which suggests they translate internally. UI.Ask probably works the same way, or is about to. If so, wrapping the arguments here means an already-localized string goes through lookup a second time. That is wasteful at best. At worst, a translated string could collide with another key. The fix is to pass the source strings directly. I still need to confirm that UI.Ask actually translates its message and caption.

The same cleanup applies elsewhere. The restore-point failure prompt and the RAM-clean prompt keep L.F for their formatted messages but drop L.T from their captions. Those formatted messages are already resolved before they reach UI.Ask, so I should check how UI.Ask treats text that has no key. The status text that follows in this handler still uses L.T, because it is assigned directly to a label. A test should pin down that the dialog shows exactly one translation of both the text and the caption in a non-Malay locale.